Clean up some small readability issues in the bar control code. A few methods store a value in a local variable only to return it on the next line. Elsewhere a loop variable has a vague name. Tidying these makes the code easier to read and review, and it should not change any behavior.

GetResetTypes builds an empty List<Type> in a local named resetTypes and returns it straight away. The hot-state check does the same thing. It computes a bool `hot` from enabled, Focused, and whether the bounds of graphicsItem contain PointToClient(Cursor.Position), then returns it. In both places the local does nothing, so I return the expression directly. The condition stays exactly as it is, the && operands keep their order, and the comment above it still applies. GetResetTypes is internal virtual, so overrides probably build on the returned list. Every call still has to get a fresh list rather than a shared one, and returning a new List<Type>() keeps that true.

In the companion animation code the loop variable `bean` says nothing about what it holds, so I rename it to itemEffect in both loops. That name doesn't clash with the animationEffect parameter or the ItemEffect member. None of this changes behavior, so the existing tests should pass as they are. If a test gets added, it should check that GetResetTypes returns a separate empty list on each call.